The weighing screen cannot finish a weighing. After the second weight is read and the net weight and difference are worked out, nothing saves that second weighing or closes the ticket. The list of open weighings does not refresh, and the closed ticket does not reload. The first weighing has no save either, so no ticket number comes back. The difference percentage also appears without its decimals. The driver registration screen cannot list, search, add, edit, delete or clear drivers. Both screens are needed before trucks can be weighed in and out and drivers recorded.

When the second weight is in, the current module computes the net weight into TextPesoLiquido and the difference into TextDiferença. It then calls PEditaPesagem, PListaPesagenAberta and PcCarregaPesagem, in that order. The comment there says they must run after both boxes hold their new values. Those routines still need their bodies. The weighing form's Salvar button also needs a save for the first weighing that gives back the ticket number. The form treats TextTicket still reading "Novo" as a sign that the insert failed. Besides that, the difference is formatted with "#0,00". In a .NET custom format the comma is a group separator, not a decimal point, so the percentage loses its fraction. "#0.00" gives two decimals with the culture's own separator. I'm fixing both call sites.

For the weighing routines I'll use parameterized MySqlCommand on db_con, the same way the other screens query cd_inf_peso. The first-weighing save inserts the entry fields, the gross weight and the globals CondVeiculo, Balanca and nomeUsuario. It then puts LastInsertedId into TextTicket. If the insert throws, TextTicket stays "Novo" and the form stops as it expects. The second-weighing save updates only the fields that stay editable, plus tara taken from TextPesoReal, the net weight and the difference. It sets situacao to "Fechado" by Codigo. The open list filters on situacao "Aberto", so the closed ticket drops out of the grid. The load routine reads the row by Codigo and fills the form, then calls desabilitacampos to lock fields by role.

Connection handling differs by routine. Routines that run ExecuteNonQuery or ExecuteScalar open db_con and close it in Finally. Routines that go through MySqlDataAdapter.Fill leave the connection alone, because Fill opens and closes a closed connection itself. An explicit Open there would clash if the connection were already open. Reading back, CDbl on the difference text parses in the same culture that formatted it, so the "." change keeps the round trip consistent.

On the edge cases: if Fill finds no row, the load and the driver search simply exit and leave the form as it is. data_saida can be null on an open ticket, so I only set DateTimePicker2 when it is not DBNull. obs goes through ToString for the same reason. The existing comment treats a zero invoice weight in the net calculation; I won't change that.

For drivers, the generated cd_motoristaTableAdapter only carries name, CPF, phone and CNH. Its Update and Delete also want the original id, cpf, telefone and cnh, probably for an optimistic check. So I'll keep the row from the last search in a module field and pass its values as the originals. The other columns (restriction, warnings, notes, ANTT and the validity dates) go through a separate UPDATE keyed by the column I name. After an insert that key is cpf; after an edit it is id. That helper has no Catch of its own, so a failure surfaces in the caller's message and the success box is skipped. Clearing the form also forgets the loaded driver. The globals doc_valid, nomeUsuario, CondVeiculo and Balanca, and the Cad_Motorista control names, still need a look to confirm they exist with these types.

A test should cover several things. A first weighing should get a numeric ticket and appear in the open list. A second weighing should store tara, net weight and a two-decimal difference, set situacao "Fechado" and leave the list. Loading a ticket with null data_saida and obs should not throw. A driver saved, searched by name and by CPF, edited and deleted should round-trip all its fields. verifica_doc should count a duplicate CPF or CNH.